In the franchiser bill forms, picking a store, or refreshing to the next bill after posting, crashes when the store has no store info on record. The lookup finds nothing and the code reads the discount, price type and business unit anyway. Users hit an unhandled error instead of just getting a bill with no store defaults. Wanted: when a store has no info, the bill should keep working and leave those defaults alone. Stores that do have info should behave exactly as before: business unit, discount (blank when zero), price type and repricing.

Two places read the store info returned by ClientBillUtils.GetMdTypeInfo. The first is AfterMdtypeDataBind, which runs after the store selector binds. The second is PassAfterToNewRefresh, which runs when the next bill is refreshed after posting. In AfterMdtypeDataBind, the Btype assignment inside the switch already sits behind a null check. The lines after it do not: they set DefDiscount.Value, blank out a "0" text, and call ModDefDis when the discount is non-zero. After the switch, the price-type check also reads "mdpricetype" without any guard. PassAfterToNewRefresh is worse. It reads mdbtypeid, mddiscount and mdpricetype straight away, and the comment there even admits the dereference happens before a later null check. So whenever the lookup returns null, both paths throw.

The fix is to guard each use of the lookup result, not to invent defaults. In AfterMdtypeDataBind I move the discount handling, including the ModDefDis call, inside the existing `parameters != null` block so that it belongs with the Btype assignment. For the price-type branch I add a `parameters != null` term to the condition, so prtypeid is left untouched when there is no info.

I considered returning an empty hash object from the lookup, or returning early from the method. An empty object would change what GetMdTypeInfo means for its other callers, and I haven't checked those. An early return would skip whatever runs after the price-type block; the price-type comment says taking a price type reprices the rows. Local guards keep the change small.

In PassAfterToNewRefresh I wrap the three bill assignments in a null check. When there is no info, btypeid, defdiscount and prtypeid keep whatever the bill already holds, and nothing writes the "0000" price-type fallback. That seems right, since "0000" means "info exists but has no price type". The switch on VchType that follows still needs a look to confirm it doesn't depend on those keys being set. The comments at both spots also need rewording so they describe guarded reads.

Some edge cases remain. AfterMdtypeDataBind still indexes list[0], and its comment says the list must not be empty, so I leave that assumption alone. When the info exists but mddiscount is zero, the text should still come out blank and ModDefDis should not be called, as now.

Tests should cover:
- A store with no info: binding it, and refreshing after posting, must not throw, and Btype, DefDiscount, prtypeid and the bill fields stay unchanged.
- A store with full info: behaviour matches today, with a non-zero discount triggering ModDefDis and a missing price type giving "0000" on refresh.
- Franchiser orders: they still never take the store's price type.